Tidy up the SystemDesk automation wrapper and the plugin base helpers. They carry redundant casts and throwaway locals that add noise without changing behaviour. The cleanup should make these spots easier to read, and the outcome, return values and exceptions must stay exactly the same.

The application factory gets the type from the "SystemDesk.Application.3.2" ProgID. It creates an instance with Activator.CreateInstance, casts it to IApplication, stores that in a local and returns it right away. Elsewhere, the QualifiedName lookup casts internalElement.Entity to object before calling GetType, which is probably redundant if Entity is already a reference type. The same kind of noise appears in the container helpers, which copy container into ret before adding and returning it, and in the reference pruning loop, which casts references[i] to string. I plan to return the cast result directly, drop the object cast, and inline the locals.

Behaviour must not shift. Returning the CreateInstance result directly keeps the same exception path into the existing catch. Calling GetType on Entity keeps null handling the same: a null Entity throws either way. I still need to confirm that Entity's static type makes the object cast pointless, and that references[i] is already typed so Contains resolves to the same overload. Existing tests covering application creation and reference pruning should pass unchanged.